When a stage starts, characters' damage numbers and target markers have nothing to draw from. The stage's GUI pools are never filled from the scene's prefabs, so calls to get GUI objects come back empty. The stage should build these pools itself as part of starting, under its top effect panel, so the effects work without any extra setup.

Right now the stage's start path raises EventStageStarted when enterInfo is present and then ends. InitializePrefab, which fills the GUI pools by GUIType that GetGUIData hands out, is not called there. The pool parent field c8982cf81f0066e9ef40bb6657fab7c13 is a plain Transform, and I see nothing assigning it, so even a direct call would probably parent the pools to null. I will make that field a getter that returns GetTopEffectPanel(), so it can't go stale or stay unset. Then I will call InitializePrefab() at the end of the start path, after the stage-started event, and regardless of enterInfo.

InitializePrefab reads the prefabs from SceneResources, so the test setup has to provide them. It needs a SceneResources object whose entries from targetRingGreenEffect through targeted_yellow_low are filled: a damage-number prefab (UILabel plus DamageEffect) up to targetRingRedEffect, and a marker prefab (InGame2DEffect) for the rest. It also needs a main-tagged camera, which the top panel probably depends on. A test should check that after the stage starts, GetGUIData returns pooled objects parented under the top effect panel. I still need to confirm that GetTopEffectPanel is valid at that point in the start path.